Dragging an element onto a column caption in the graphic view breaks in two ways. If the dropped-on text matches no column caption, the drop throws an exception instead of doing nothing. When a column member is drilled, the recalculated result gets the clicked element's dimension written into its first row dimension, even though only the columns should change. The wanted result is that a drop on an unknown caption is quietly ignored, and that a column drill updates the column axis while leaving the rows as they were.

In the drop handler, lcIndexOfDestElement comes from Cols.IndexOf matching on caption text. The existing comment already says this returns -1 when nothing matches. The code then indexes Cols[lcIndexOfDestElement] regardless, so a non-matching drop target crashes. The code right after already handles a null lcDestStarElement by skipping ProcDrillForSlicerMemberToAxis. So the smallest fix is to yield null when the index is negative and let that existing null check turn the drop into a no-op. I prefer this over adding a separate early return, because it keeps one path to "nothing moved" and does not nest the logic further. The column dimension still comes from ColDimIDs[0], as before. Only indices below 0 need guarding, since IndexOf returns either a valid position or -1.

Further down, in the column drill, the block is marked "nur die Spalten sollen sich ändern", meaning only the columns should change. Yet it assigns lcDestStarDimId to RowDimIDs[0] of the new result. That looks like a copy from the row variant and corrupts the row axis. It should write ColDimIDs[0] instead. That still assumes ColDimIDs has at least one entry, and I'll update the comment to say so. Other places that read RowDimIDs right after a column drill probably deserve a look to confirm they no longer depend on the wrong value.

Tests should pin down two things. A drop on a caption that matches no column must neither throw nor call the drill. After a column drill, RowDimIDs must be left as they were and ColDimIDs[0] must equal the clicked element's dimension.